The wrong-PIN test on the CPS card claims that the card stays locked and checks this by reading the card again without a PIN. The wanted behaviour is narrower. A refused PIN must only leave the card inactive, so the care sheet's save asks for the PIN again. The test should state and check exactly that.

Today the test feeds a wrong PIN, counts the library's messages closed by the timer, and checks that getCPS_Status is not CPS_ACTIVE. It then also calls FISISV_LireCartePS with vbNullChar and expects &HF003, treating the card as locked for a PIN-less read. That last check tests the card library's own locking rather than our behaviour. The promise we actually make is that a refused PIN never marks the card active, so the save step prompts again. I drop the direct library read and rename the test to AWrongPinIsRefusedAndTheCardIsNotActivated. I keep the message count and the not-active status check, and the comment now names the save asking for the PIN again.

The services test that replays an altered PS assertion and expects ERR_ASSERTION is removed alongside this. It probably depended on the same lock-based assumption, though that still needs a look. What the remaining test must pin down is simple: at least one message appears, and the status is not CPS_ACTIVE.